Across the view forms, calls to CommonFunctions.Parse and CommonFunctions.thongBao pass bare literal numbers (0, 2) to say which data type to parse into or what kind of message box to show. A reader cannot tell what 0 means at each call site, and a wrong number goes unnoticed. The calls should state their intent by name, keeping the same behaviour.

In this form, layBean reads the row's ID with CommonFunctions.Parse(dr["ID"].ToString(), 0) and casts the result to int. Every catch block reports ex.Message through CommonFunctions.thongBao(..., 0). That includes the one in the OK path, which returns before DialogResult is set. The 0 in Parse probably means "integer" and the 0 in thongBao probably means "error notice". Nothing at the call site says so, and the same 0 carries two unrelated meanings. I plan to pass the named values DataType.intType and NOTIFY.LOI in these spots. The delete confirmation elsewhere, which uses 2, becomes (int)MessageQuestion.YesNo. I still need to confirm that these names map to exactly the numbers they replace, so the parse result and the dialog style do not change. I also need to check whether the overloads take the enums directly or need a cast.

This is a project-wide sweep, not a one-file fix. Several forms need a using for MIVAVEL.Bean so the names resolve, and this file may need it too, which I still have to check. I will not change the behaviour of the (int) casts or the control flow around return. A test or manual check should show that ID parsing still gives the same integer and that an exception still pops up the same error box.